The GameServer partial class still declares the enums eDialog, eRequestStatus and eRetryStatus. They look like leftovers, and they sit among enums that are in use, which makes the server definitions harder to read and maintain. Remove these three leftover declarations and leave the project compiling. No behaviour should change.

Inside GameServer, eDialog (None, Error, Confirm), eRequestStatus (InProgress, Wating) and eRetryStatus (None, NeedToRetry, NeedToExit) sit between enums that are in use, such as the dialog-retry values and eMoveEventParam. I suspect nothing references them anymore. Before deleting them I still need a project-wide search for each type name and for its qualified form GameServer.eX. The eRequestStatus comment says that renaming Wating changes every use. That is a reason to check uses carefully. It is no reason to keep the enum once none remain. The same cleanup is happening in other battle files, where unused private enums and stale using directives are going away.

Deleting the types is cleaner than marking them obsolete, because an obsolete marker keeps the clutter. The surrounding declarations, their values and closing braces stay exactly as they are. The only real test is that the whole solution builds. Because enum values can be cast from ints or serialized, I should also check that no other code probably depends on these numeric values.